The Level1 button-navigation test checks that each button loads its expected scene, and Reset is checked first. Reset should instead be checked last, after the other navigation buttons, so that any side effects of resetting do not affect the checks that follow it.

The test in RunTests goes through (button, scene) pairs. For each one it calls game.Start("Level1") and then game.Wait(3), and presumably taps the button and checks the scene that loads. Right now ("Reset", "Level1") is the first pair. A reset probably clears or changes shared state, such as saved progress or settings, and not just the scene. If so, every later iteration would run against state that Reset has changed, even though each one restarts Level1. That could hide failures or cause odd ones in the MainMenu, Settings, Credits, Store and PlayGame checks.

The smallest fix is to move Reset to the end of the array. The other pairs keep their relative order and their expected scenes, so MainMenu, Settings, Credits, menupage and Level1 are all still checked. Reset's expected scene stays Level1. I could give Reset its own test, but it would need the same setup. Putting it last keeps everything in one loop and one flow, and still checks that Reset lands on Level1.